When a player reaches the last lap of a race, the "last lap" tip starts blinking. If the player then quits the race through the pause menu, the tip keeps blinking after returning to the map-selection screen. Quitting a race should stop the last-lap tip, so that a stale race indicator does not carry over into menus or the next race.

The quit path in totalALL's switch, around line 145, already restores the menu state: it enables the NGUI camera's AudioListener, turns on Camera_for_showCar and deactivates mainCamera. It never tells Car_btn_contrl to clear its last-lap state, so lastLap_tip.NeedShow stays true once it is set. Car_btn_contrl already has resetParameter_04, which I believe clears that flag. Calling it from the same quit branch keeps the cleanup next to the rest of the race teardown, and I don't have to add new state to the tip itself. I still need to check that resetParameter_04 has no side effects that don't fit a quit.

The existing quit test in RaceTests never reaches the last lap. I'll extend it. After the start countdown, it triggers the checkpoint and the finish line, runs Lap("car", 2), then crosses the finish line once more. At that point it asserts that lastLap_tip.NeedShow is true. It then quits through the pause menu and the confirmation dialog. After the scene returns to "nullForSecne", it asserts NeedShow is false, so the test covers both sides of the reset.